Several status checks in the client service list the same enum value twice, for example `Accepted or Completed or Accepted`. The doubled value changes nothing at runtime, but it reads like a typo, as if a third status was meant and dropped. The checks should name each status once, so readers can trust that the set is intentional.

In this file, two places ask whether a trip is `Accepted or Completed or Accepted`. One computes `booked` from the first `FirmTripLines` trips by earliest departure. The other takes the latest departure as `lastTrip`. The repeated `Accepted` is redundant, so both checks already match exactly Accepted or Completed. The nearby comment on `lastTrip` speaks of "accepted, flown or in-flight trips", which hints that a third status was once meant. I am not going to guess which value that was or add one. That would change which clients read as booked and which unattributed rows get hidden. Keeping the behaviour exactly as it is means deleting the duplicate only. The same doubled pattern turns up across other services and a view model, in Booked, Completed, Cancelled, Planned and the contract statuses, so I am removing it there too in one pass.

Since the result is identical, no existing test should change. A useful test would pin down that a client whose only trip is Accepted reads as booked, one with only Completed also reads as booked, and one whose trips are all Cancelled does not. For `lastTrip`, the test should check that only Accepted and Completed departures count toward the maximum.